The quiet-speed (minimum duty cycle) setting of QST fan controllers cannot be read or written today. Only the duty-cycle control works. The minimum duty cycle needs to round-trip through the device layer the same way, and a test should cover it.

When the device layer builds an item for the ACTIVE_SPEED or QUIET_SPEED ranges, it looks up the controller in m_Qst.MappingFanControllerToFans and MappingFanControllerToWeights. It derives the controller index by subtracting CFG_RW_FAN_CONTROL_DEVICE_INDEX_01 from the item. That base is wrong for these ids. The correct base, fanControlUnit (ACTIVE_SPEED_01 or QUIET_SPEED_01), is only computed later, inside the branch that needs the lookups to succeed first. I'll compute fanControlUnit before the checks and use it for every mapping lookup. That way ACTIVE_SPEED_0n and QUIET_SPEED_0n resolve to the same controller. The byte cast stays.

The auto setting then reaches the constructor of QstDataManualFanControllerConfigSetting. That constructor rejects any id outside MAN_FAN_MONITOR_1..8, so it would probably throw for quiet-speed ids. Widening that range would let the manual class accept auto ids. Instead I'll apply the check only when the exact runtime type is the manual class. Whether the auto subclass validates its own ids still needs a look. The test should fetch QUIET_SPEED_01 + 1 and confirm that writing 35 reads back 35.